Some members of the existence-condition attribute classes carry XML doc summaries in Portuguese while the rest of the file has none, so the documentation style is inconsistent. The wanted outcome is for these members to follow the file's uncommented convention, with behaviour left as it is.

Right now `GetOptions`, the `VendorFunctionEnabled` property and the `Exists` override on `FuncaoEntradaOptionExistenceConditionAttribute` each have a `/// <summary>` comment. They say the method returns the enum options in declaration order that the condition attributes accept, that the property names the vendor-function setting, and that the function counts as enabled when the loaded `SettingsProxy` settings contain it. The other members around them, such as the module/version check that returns on `_modulo` and `VersaoMin`, have no doc comments. That makes this handful stand out. I'm removing only those three summary blocks. I'm not translating or rewriting them, which would only move the inconsistency somewhere else.

This is a comments-only edit. Signatures, the `where TAttribute : ExistenceConditionAttribute` constraint and every method body stay exactly as they are, so runtime behaviour cannot change. No test needs adding. The only check is that the project still builds, and that no XML-doc warnings-as-errors setting requires docs on these public members, which I still need to look at.